In Hell, Satan's enemy index is hardcoded to 1. The fight only works if the Hell enemy count happens to start at a matching value. It should instead follow the shared enemy count, the way the other bosses do. Then his turn at the enemy lock is right no matter what count the level starts from.

Today satanAI sets localIndex to 1 in its field initialiser. The class comment says PlayerDetection starts the Hell count at 1 so that this lines up. Attacking depends on that index holding StaticVariables.EnemyLock, so any drift between the shared count and this constant leaves Satan unable to attack, or lets him share a slot. The new level test sets EnemyNo_Instatntiate to 0 before stepping Hell, with the note that Hell starts one enemy before Satan. That fits Satan raising the count himself and taking the result as his index. I do this in Awake, so it runs once, when GameController first shows him, before Start, and not again on later re-enables.

The doc comment needs rewriting to match, and PlayerDetection's special-casing of the Hell starting count probably needs a look. The test helper now restores StaticVariables from a snapshot instead of rerunning its type initialiser, so each test starts from clean counts. A test should pin down Satan's index as one more than the count before he wakes, and that the Hell steps end in LastScene.